Across the web project, code that reads a cell value from a DataGrid's selected item or row casts it to TableRow first, as in ((TableRow)dgdPayment.SelectedItem). The cast does nothing, since a DataGridItem already exposes Cells, and it makes these lookups noisy and harder to read. The same ID values should be read without it, with behaviour unchanged.

In this payment page, three handlers each parse a payment ID from dgdPayment.SelectedItem.Cells[0].Text. Each first casts SelectedItem to TableRow. SelectedItem is a DataGridItem, which derives from TableRow, so the cast is an upcast: it always succeeds and adds nothing. Dropping it leaves the same Cells collection and the same Text. Each parse sits inside try with an empty catch{}, so a null SelectedItem or non-numeric text still leaves intPaymentID at 0, and txtnPaymentID.Text still gets that value.

Adding a small helper to read cell 0 could dedupe the three copies, but that is a wider refactor. I only want the cast gone, and I'll make the same edit in the other pages that use this pattern (customer info, price plans, certificates, balances, fitments, currency, messages) so the codebase stays consistent. The change doesn't affect behaviour, so the build compiling is the main check. A test could confirm that selecting a row still fills txtnPaymentID with that row's ID, and that it shows 0 when nothing is selected.